The table-reading operation is hard to read because nearly every `if` tests a throwaway local (`flag`, `flag2`, up to `flag30`) that is assigned one line earlier and never used again. Some of these are also negated where they are used, which makes the real condition harder to see. I want each condition written directly where it is tested, so the control flow reads plainly. Behaviour must stay exactly the same. The sibling operations (row count, test connection, list queries, query info, translation) have the same clutter and should be cleaned up the same way.

Today the operation that builds and runs the read-table call computes almost every branch condition into a local with an unclear name and tests that local on the next line. Examples are `flag` for the ConnectionGuid lookup, `flag5` for the single-"*" column list, `flag13` for `noData`, `flag16` for the DATA_BUFFER_EXCEEDED check and `flag27` to `flag30` for the offset and length slicing. None of these locals is read a second time. A few are inverted at the point of use. For example, `bool flag25 = noData; if (!flag25)` is really just `if (!noData)`. The result-parsing part and `ParseColumnList` follow the same pattern. Anyone reading the field and data loops has to keep mapping a number back to the expression a line above it.

I considered giving the flags descriptive names instead. That would help a little, but every one of them is a single-use temporary tested immediately, so a name adds a line without adding meaning. The expressions themselves, such as `this.x.t().ToLower().Equals("fields")` or `validColumns != null && validColumns.Length > 0`, already say what is being checked. Inlining them is the smallest change that makes the conditions visible.

The main thing to check is that inlining cannot change behaviour. In every case the local is assigned and then tested with nothing in between, except in `ParseColumnList`, where only the declaration of `result` sits between them. So each expression is still evaluated once, at the same point, in the same order. Short-circuiting in compound conditions is also unchanged. For example, `!StringHelpers.es(input.cA("ConnectionGuid")) && SapConnectionOperationBase.H.ContainsKey(...)` still skips the lookup when the guid is empty, and `this.c && !StringHelpers.es(input.cA("RFCUrl"))` still reads RFCUrl only when `c` is set. Where a flag was negated at use, I fold the negation into the expression carefully (`!noData`, `!StringHelpers.es(fi.FieldName)`) rather than flipping the branches.

I am deliberately leaving everything else alone, including things that look odd. The table name is still upper-cased here and not in the row-count operation. The strict greater-than on `offset + currentLength` stays, along with the comments explaining it and the int.Parse note. The space-splitting of the query into OPTIONS rows is unchanged. This pass is about readability only, and mixing in behaviour changes would make it harder to review.

The same pattern appears in the sibling operations, and I will apply the same edit there so the codebase stays consistent. That covers the row-count operation's connection reuse and FIELDS/OPTIONS setup, the test-connection and list-queries error handlers, the query-info field loop and its error path, and the translation lookup that compares against `js.R`. Existing comments above those conditions should stay attached to the `if` they describe.

Since behaviour should not change, any existing tests should pass without modification. A test should still pin down the branches this touches:
- a "*" column list is treated as "all columns";
- NoData adds NO_DATA and skips the data loop;
- a custom ReadTableFunction overrides RFC_READ_TABLE;
- RowIndex maps to ROWSKIPS;
- a DATA_BUFFER_EXCEEDED message gets the extra guidance text;
- the coded error is used only when `c` and RFCUrl are both present;
- a data line exactly `offset + length` long yields the full slice.